Several job test classes (GoodsTests, BuildMoreTests, ProduceTests and probably more) each carry their own copy of a frame-running wait helper and of the setup for the HUD's warehouse widget. The widget copy reaches a private method on Host through reflection. The copies have drifted apart. Some wrap exceptions thrown while frames run with the game log and some do not, and they dump everything logged since the test started. The wait and the warehouse setup should live once on the shared started-game fixture. Every timeout or exception should report a bounded tail of recent game log lines, so failures read the same everywhere.

Each test class in the jobs folder defines its own RunUntil. GoodsTests and BuildMoreTests assert on Host.RunUntil with a ten-second limit and print the log from a _logStart index taken in the constructor. ProduceTests does the same but also catches exceptions thrown while frames run and rethrows them with that log attached. StartedGame already has a RunUntil of its own, but on a timeout it reports only "timed out", so the test classes avoid it. The warehouse widget setup is also copied into GoodsTests and BuildMoreTests. Each copy builds an inactive GameObject, adds a WarehouseWidget, gives it six category drop targets, invokes Host's non-public static Wire through reflection with depth 3, and then activates the widget.

The cause is that the fixture's helper never grew the diagnostics the tests needed, so every test class patched the gap locally. I will improve StartedGame.RunUntil instead of adding a new shared base class or static helper. The fixture is injected into every test already, and the tests already call _game.Get and read _game.Log, so _game.RunUntil fits how they are written.

The fixture version takes the ProduceTests behaviour. It catches any exception from Host.RunUntil and rethrows it wrapped with the recent log. It asserts on timeout with "timed out" followed by the same log. The fixture has no per-test starting index like _logStart, because it is shared across the tests in a class. Instead of tracking one, I will take the last 60 entries of Log, with Math.Max guarding a log shorter than that. The tail is enough to see what the game was doing when it stalled, and it keeps failure messages from growing without limit in a long-lived game. A wrinkle is that the tail can include lines from an earlier test if the current one logged little, which is acceptable.

For the widget, I will add a WarehouseWidget() method on StartedGame that returns the instance. It is idempotent because of the WarehouseWidget.Instance null check, which matters since several classes' constructors will call it against the same running game. The method and the type share a name, so inside the fixture I have to refer to the static Instance through the fully qualified GalsaNia.Quatatia.Modules.Items.Products.Scripts.WarehouseWidget. AddComponent<WarehouseWidget> still resolves to the type because it is a generic argument. The fixture file needs System.Linq and that namespace's using. The reflection call on Host.Wire gives way to a direct Host.Wire(warehouse). That requires Host.Wire to become accessible to the support code, probably internal or public with the depth defaulting to 3, and I still need to check how Host declares it. ProduceTests' own Wire<T> wrapper then calls Host.Wire directly too.

In the test classes, the _logStart field, its constructor assignment, the local RunUntil and the local warehouse helper all go away. The constructors call game.WarehouseWidget(), and every wait becomes _game.RunUntil with the same conditions. ProduceTests keeps its ProductionInfoPrefab setup. Afterwards the now-unused usings, such as System.Reflection and possibly System.Linq in some files, need a look. Other job test classes not yet touched probably carry the same copies and should be converted the same way.

There is no behaviour under test here. The existing job tests passing unchanged, with identical conditions, is the check. It is worth forcing a wait to time out once to confirm the message carries the log tail. Forcing a throw from a frame once confirms the exception arrives wrapped with the log as its message and the original as its inner exception.